The helper that turns an XML string into a DataSet garbles or rejects text that contains non-ASCII characters. This depends on the machine's default code page and on the encoding the XML declares. Callers pass a string that is already decoded, so its contents should come through exactly as given on any machine. Separately, the two HTTP helpers never release the responses they read. After a handful of calls, later requests can stall or time out. Each call should free its connection when it finishes, whether it succeeds or fails. DTD handling and the surfacing of 4xx/5xx errors must stay as they are.

The XML-to-DataSet routine currently takes the string, encodes it to bytes with Encoding.Default and wraps those in a MemoryStream before handing it to XmlReader.Create. That round trip is the problem. Any character the system code page cannot represent is lost before parsing. The reader also sniffs the encoding from the bytes and the XML declaration, so a document that says encoding="utf-8" but was just written out in the ANSI code page gets decoded wrongly. Picking a different Encoding for GetBytes would only move the mismatch around. Reading the string through a StringReader skips the byte step entirely, and the reader then works on characters as given. I keep the same XmlReaderSettings, with DtdProcessing.Prohibit and a null XmlResolver, so input with a DOCTYPE should still throw XmlException into the existing catch.

In both HTTP methods, the HttpWebResponse and the StreamReader over its stream are never closed. HttpWebRequest keeps the connection checked out until the response is disposed, so repeated calls to the same host can probably exhaust the connection limit and hang. I wrap both in using blocks so disposal happens on the normal path and when ReadToEnd throws. In the first method there is a comment between the two using statements. It stays there, and the nested using still binds to the block that follows.

Behaviour otherwise stays as it is. Responses are still decoded as UTF-8 regardless of the declared charset, and a 4xx or 5xx response still arrives as a WebException from GetResponse. Tests should round-trip an XML string that carries non-ASCII text and a UTF-8 declaration and check the DataSet values exactly. They should confirm that a DOCTYPE is still rejected. They should also issue more sequential requests to one host than the connection limit and check that every call completes.